The fade script SpritFade keeps its fade rate in a field called `_cnt`. The name reads like a counter, but the field is actually alpha change per second. That makes the timing logic confusing for anyone tuning or debugging fades. Rename it so the field says what it holds, with no change to fade behaviour or duration.

Right now `_cnt` is set to 1/_duration in both Start and OnEnable. AlphaFadeOut overrides it with 0.5f. Update adds `_cnt*Time.deltaTime` to `_curTime` every frame while not STOPped. So the field is a rate, alpha per second: the default `_duration` gives a ten-second fade, and the fade-out value gives two seconds. The comments beside it already describe it as a per-second change, while the name suggests something that counts up. I'm renaming it to `_speed`, because that matches how it's used and sits naturally beside `_curTime`.

This is a pure rename of a private field. Every assignment and the one read in Update have to change together, and no values or conditions change. Since it is private, nothing outside the class should reference it, though I'd still search the project to confirm. Serialized data isn't affected either, because the field isn't public. There's no new logic to test. A quick check that a default fade still reaches full alpha over `_duration`, and that AlphaFadeOut still takes two seconds, is enough.